Closing a PDF tab only takes it out of the tab strip. Whatever its page had opened stays held after the tab is gone. Closing a tab should free those resources so that opening and closing many documents does not build up memory or file handles.

Right now CloseTab looks up the tab's index and returns early if it isn't found. Otherwise it calls TabItems.RemoveAt and, if the removed tab was the selected one, selects the item now at that index or the last item. Nothing tells the tab's page that it is going away. So whatever the page's view model loaded, probably the open document and rendered pages, stays alive until garbage collection, or longer if something still references it.

I'll call Unload on the page's PageVm right after the removal. Both Page and PageVm may be null, for example on a tab whose page was never created, so I'll use null-conditional access. I'm putting this here rather than in a view event so that every way of closing a tab goes through it. I still need to check that Unload can be called on a page that never loaded. A test should close a tab with a loaded page and assert that Unload ran once, and also close a tab with no page and assert that nothing throws.